A few locals in the CAD line-routing code are declared but never read: the empty device_direction_ori string in the device loop, and the X midpoint, ptCenter and second_X values in the corner-building step. They trigger unused-variable warnings and mislead readers about which coordinates matter. Remove them without changing how lines are routed.

In the loop that handles l_win_plrs, device_direction_ori is set to string.Empty just before the count check, and it probably is not read after that. In the corner routine, the comment says only the midpoint Y decides which way the corner turns: a second point at or above centerPoint_Y puts the corner on the higher Y level. Yet the routine also computes centerPoint_X, builds ptCenter from the two midpoints, and copies pt_second.X into second_X. Only centerPoint_Y and second_Y feed that decision. The extra locals are dead code.

Removing them has no side effects. Point3d construction and the arithmetic are pure, so behaviour cannot change. The one risk is a later read I have overlooked, and the compiler would flag that at once. I will not touch the corner logic itself. A quick regression run over a drawing with both corner orientations should give identical Line output.